The base map palette in getMapColor is rebuilt as a fresh array on every call, even though it never changes and the method runs for each map cell in both 2D and 3D drawing. Make the palette allocated once and readable by other drawing code, with colours unchanged.

Right now getMapColor declares a local int array of eight colours each time it is called, then indexes it with t + 1 when t is below 7. That covers sea at -1 through station at 6. Since the method is called per tile for both renderers, this is a needless allocation on a hot path. The values are constant, so I will hoist them into a static readonly field on MainCanvas, m_iaMapColor, and index that instead. Making it public also lets other rendering code reuse the same palette rather than duplicating the numbers.

The indexing stays t + 1 with the same t < 7 guard, so the lookup range is unchanged. The branches for houses and offices are not touched. A readonly field still allows callers to change entries, so other code should treat it as read-only. A test should confirm getMapColor returns identical values for -1 through 6 before and after.